Loading a FEN string that has only the piece placement and side to move, such as "3R2k1/5ppp/8/8/8/8/8/6K1 b", fails because the castling and en-passant fields are assumed to be present. Every field after the side to move should be optional and fall back to sensible defaults. The full-move number should also be read when given, so truncated positions from tests or users load cleanly.

Right now the FEN loader reads parts[2] for castling rights and parts[3] for the en-passant square without checking parts.Length. A short FEN therefore probably throws an index error before the position is set up. The half-move clock is already guarded with parts.Length > 4, and the comment says the full-move field is simply not read. I'll follow that same guard style for each trailing field rather than padding the string or rewriting the parser. Missing castling behaves like "-" and gives Castle = 0. A missing en-passant field gives Ep = -1. A missing full-move number defaults to 1, and when present it goes into FullMove. That property needs to exist on the class, and I still need to check that it is declared and that move-making bumps it.

Placement and side to move stay mandatory, since parts[1] is still read without a guard. A FEN with castling but no en-passant field also works, because the two checks are independent. The test should pin a mate position given with only placement and side, and the expected result should match the full-FEN version of that position, "white mates". The existing rows with all six fields must keep passing.